The AKUZ client code no longer builds against the current PriteTra and VCLib libraries. The EMDR client module still uses names the libraries no longer provide in that form. It needs to compile again with no change in behaviour, so that the client, and tests that load its schema assembly, can be built and run.

The module imports VCLib.Client.UserInterface.MainForm as if it were a namespace. MainForm is a class, though: the new test derives a form from it. A plain using directive on a type fails, so I switch to a static using, which brings its nested members into scope. The bare ICommandsProvider in the class declaration is probably ambiguous now, since another imported namespace likely declares the same name. Qualifying it as PriteTra.ICommandsProvider pins the intended interface without dropping any imports. The card-note lookup builds its Criterion with CriterionOperator.EqualsTo, and the enum now names that member Equal.

The sibling client and server files need the same kind of update: ValueIn and IN become In, and the SEMD client module moves to AKUZ.Client with its MessageBoxIcon alias inside the namespace. The query logic stays the same. The Top = 1 limit and the shared pcMain collection, noted in the existing comment, are untouched, so nothing at runtime should differ. The real check is that the solution compiles. A test that starts a main form with the AKUZ.Client assembly loaded checks that the PHARM module registers and opens its list, not that this module resolves and registers.